Two comments in the palette class are misleading. The class summary says XmlSerializer handles the XML. The note on the nine skipped bytes after row 12 says later rows start further on. Both should describe what the code really does, so nobody edits it based on a wrong picture.

The summary on FullPalette says XmlSerializer writes and reads the public fields. As I understand it, the XML is produced and consumed by the class's own ReadXml and WriteXml in FullPalette.cs, which name each element after a public field. The practical warning still holds: renaming a field renames its element. So I keep that point and attribute it to the right code, which tells a reader where element naming can be changed. I leave the serialization code alone.

In the row loop, when p equals 12, byteCount advances by 9 past the bytes row 12 consumed. The old comment implies that later rows are offset by this. I need to confirm from the loop bound that 12 is the last row index. If it is, no row ever reads from the advanced position. I could delete the skip, but it is harmless and marks a real gap in the file layout, so I document it accurately instead. Both edits touch comments only, so behaviour and tests stay the same.